For external threads, the feed rate that this calculation returns comes out about half of what it should be. The contour feed should equal the tool-centre feed scaled by (D + d1) / D for external threads, mirroring the (D − d1) / D used for internal threads. As it stands, external threads are machined far too slowly.

For internal threads, the current code returns l_dFraeserdrehzahl * (l_dGewindedurchmesser − l_dZahnkopfdurchmesser) / l_dGewindedurchmesser. The external branch uses the same form with a plus sign, but it divides by l_dGewindedurchmesser * 2. That extra factor of two has no geometric basis. The tool centre runs on a circle of diameter D + d1 for an external thread and D − d1 for an internal one, so the ratio to the contour diameter is (D ± d1) / D. The factor of two simply halves the external result. The fix is to drop it so both branches follow the same formula. The TMU and MELBERA_GFR_U branch above already uses (programme diameter + d1) / programme diameter, which confirms the pattern.

A test should compare the two branches directly. With diameter 8, it computes the value for InnenRechts and for AussenRechts and asserts that their ratio is (8 + WerkzeugD1) / (8 − WerkzeugD1). Using a ratio cancels the base feed, so the test pins down only the geometry. The tool used in that test probably needs to be a type that skips the TMU/MELBERA_GFR_U shortcut; I still need to check that.